Stopping the video decode thread while holding the bridge's state lock can deadlock when the thread's update callback needs that same lock. The stop should no longer hang. A Dispose or a new start that happens during the stop must still hold, and no duplicate decode thread should ever start.

Today the stop path in StopLocked calls worker.Join() while stateLock is still held. The decode thread's update callback may need stateLock, so the join can wait forever on a thread that is itself waiting for us. The fix is to release stateLock around the join with Monitor.Exit/Monitor.Enter, in a try/finally so the lock is always taken back. Skipping the join would leave the old thread free to touch decode state while we wipe it, so releasing is the better choice.

Releasing the lock opens a window. After re-entering, StopLocked checks decodeThread. If it is non-null, someone restarted meanwhile and owns the decode state, so it returns false without wiping. The start path calls StopLocked too, so it must re-check afterwards: return false if disposed, return true if a thread now exists. A test should race a stop against an update that needs stateLock and assert that it finishes. It should also check that a concurrent start or Dispose during the join leaves exactly one thread or none.